In the mark list, once a folder is open there is no way to act on a single mark. Tapping a row only opens its editor. A long press on a row does nothing, because only the folder lists respond to long presses. Users want a long press on a mark to offer its actions: edit, show information, recenter the map, start a route to it, and delete it. Delete must ask for confirmation before the mark is removed, since the loss is permanent. While no mark is selected, adding a mark from the current position should remain available.

Right now MouseStaying forwards a held press only when it lies over m_FoldersView or m_SelectFoldersView. A long press on m_MarksView never reaches the list. The marks view click handler returns if SelectedMarkPoint is null and otherwise fires OnMarkEditEvent, whatever the LongClick value. The dialog also owns no buttons that act on one mark. In MarksInFolder mode, UpdateVisualAppearance shows only the folder buttons: edit folder, delete folder, and add contact.

I'll add m_MarksView to the long-press intersection test and try it first, so a press over a mark row ends as soon as that list handles it. In the click handler, a LongClick goes to MarksView_OnInvalidate and returns instead of opening the editor, so a long press selects and a tap still edits. For the actions I'll create ButtonNT instances for information, recenter, activate route, edit, accept, discard, and an add-mark button, plus a TextButtonNT for Delete whose label comes from LocalizerNT. I'll wire them to their handlers, and I still need to check that each handler named there exists and does what its name says. I'll assign the buttons to ChildElements rather than drawing and hit-testing them myself, because the base panel already draws its children and passes taps to them. Dispose then has to walk ChildElements too.

All visibility goes through UpdateVisualAppearance. A mark counts as selected when the mode is MarksInFolder and SelectedMarkPoint is non-null. In that state the three folder buttons and m_BackButton hide, and the add-mark button shows only in MarksInFolder with nothing selected. Its Enable follows m_GPSInformation.Fix in the same assignment as m_AddContactButton, so the existing fix tracking keeps it in step. In CalculateChildLayout, buttons that never show together share slots. Edit and Discard share slot 1, Information and Accept share slot 2, and Delete and the add-mark button share slot 5.

The confirmation is the tricky part. I'll use a single m_DeleteRequested flag that lasts for exactly one pass: UpdateVisualAppearance copies it into a local and clears it straight away. The existing handler that checks SelectedMarkPoint and then refreshes and invalidates sets the flag just before its UpdateVisualAppearance call, so that redraw shows Accept and Discard in place of the five mark buttons. Any later redraw drops the request, whether from Accept, Discard, a mode change or a new selection, and a stale confirmation can't linger. I prefer this to a persistent state that every path would have to remember to reset. The cost is that anything else that calls UpdateVisualAppearance while the confirmation is up cancels it. That is probably acceptable, but timer-driven refreshes deserve a look.

Some edge cases need care. If SelectedMarkPoint is null, that handler returns before setting the flag, so Delete without a selection does nothing. Folder modes never count as selected, so the new buttons stay hidden there. The default-folder rule for m_DeleteFolderButton is untouched, though all folder buttons now hide while a mark is selected.

A test should walk the real screen. It should add one mark from the map, open the contact list, tap and then long-press the first row, and check that the dialog manager stays in MarkListDialog, which proves the long press didn't open the editor. Tapping Information should reach FullInfoDialog. After closing that, tapping Delete must leave the mark list with its one mark, and only tapping Accept at the shared slot should empty it.